Several local variable names in the game scripts are misleading or meaningless. Examples include a pooled bullet called "bulletStation" or "armor", a mileage progress value called "completeMile", crypto transforms called "fff" and "ddd", and throwaway names like "v", "c", "temp" and "oneNum". The spin components in the car destruction code are even labelled with the wrong axes. This makes the code harder to read and review, and it invites mistakes. The names should say what each value holds, and gameplay, audio, encryption and number formatting must behave exactly as they do today.

In GameController, the helicopter strike loop pops four FollowBullet objects from the pool. It places each at a posList offset, at height 1.7f, and calls Init(100000). The local holding each one is called bulletStation, but it is just a bullet. In the enemy spawn code, GetMilePro() returns a progress fraction. It is stored as completeMile and then compared against .2, divided by .2f and .4f, and multiplied by 10 for _lastFireEnemyMile. The existing comment already calls it progress, so milePro matches the getter and the comment better than "completeMile" does.

This is a rename only. I keep every expression, bound and call order exactly as it is, so the fire-enemy condition and the Random.Range(FloorToInt(p/.4f), FloorToInt(p/.2f)) count come out the same. I don't restructure the condition or pull out helpers, because that would mix behaviour risk into what should be a purely readable change. The same approach applies elsewhere. In Funnel, "armor" becomes bullet. In Global, the crypto transforms become encryptor/decryptor, the shuffle item gets a real name, and the local passed as GetNumUnit's out argument becomes unit, matching the parameter's declared name. In EnemyCarBase, "oneNum" becomes pileCount. Its spin values become spinX/Y/Z, in the order they are passed to Speed. In the sound code, v and c become bgmId, clip and clipName.

The main risk is a missed reference or a collision with an existing local. For example, bullet and unit must not already be declared in those scopes. Each affected method needs a look to confirm this, and a compile will catch any stragglers. The behaviour checks that matter most are these. The fire-enemy spawn count at a given progress must be unchanged. Encrypt followed by decrypt must round-trip. SetNumToKMB and SetNum must produce identical strings for sample inputs. The BGM lookup must still build its "BGM_" + id key the same way.